The UI wrappers reach the game's managers through several different entry points. These include App.GetInstance() with m_-prefixed fields, static fields such as App.m_ResourceMgr and App.mTextMgr, lowercase App.instance fields, and helper getters like App.GetData() and App.GetLocalization(). Enum-style IDs for data systems, UI frames and components are scattered across nested types. The equipment upgrade frame wrapper still uses the old forms and needs to move to the single App.Instance access surface the rest of the codebase is adopting. Its behaviour must stay the same, and it has to keep compiling as the old accessors go away.

Right now the equipment upgrade wrapper reaches game services in several different ways. It gets the item data system through App.GetInstance().m_DataSystemMgr, keyed by (int)DataSysMgr.Type.Item. It closes itself through m_UISystem.DeActive with UISystem.Type.EquipUpgrade. The smithy building comes from m_EmpireMapCtrl.GetFirstBuildingByType(10000005), and building configuration from m_ConfMgr. Component lookup goes through ComponentType.SampleBuildingDataComp, asset loading through the static App.m_ResourceMgr, and localized text through App.mTextMgr.

The cause is naming drift. Other wrappers go through App.instance.dataSystemMgr, App.resMgr, App.GetData() or App.GetLocalization(), and GameState code goes through App.GetGameManager(). The sibling files are being moved to one accessor, App.Instance, with properties DataSysMgr, GUIFrameMgr, LogicSceneMgr, configMgr, ResMgr, TextMgr and EventMgr. IDs move with it into DataSysID, GUIFrameID and LogicObjCompID. If this wrapper keeps the old names, it stops compiling once those accessors are retired.

The change is therefore mechanical. I'm swapping each call site for its App.Instance equivalent and leaving the arguments, casts and control flow alone. The data system is still cast to DataSysItem and ReBuildBagList is still called before reading. DeActive keeps its false second argument. The smithy type stays 10000005, and the level-0 fallback still reads model and texture from GetBuildingUpgradeConf(10000005, 0). The toast still formats text_874 with msgBack.level+1. I'm not adding a local cached reference or a compatibility shim. Other wrappers call App.Instance inline, and matching them keeps the migration readable.

A few spots need care. The component ID changes name from SampleBuildingDataComp to LogicObjCompID.BuildingData. I should confirm that it still returns a SampleBuildingDataComp, because the `as` cast would otherwise quietly yield null and comp.BuildingId would throw. The property casing is uneven: configMgr is lowercase while the others are PascalCase. GemFrameWrapper and BistroLotteryFrameWrapper use the same configMgr spelling, so I'll follow them rather than guess.

The lightmap texture request passes tex+"_tex" as its second argument, the same key the plain texture uses. The existing comment points that out, and I'm keeping the argument as it is. The change only swaps the resource manager accessor, so ResMgr needs to keep the same GetAsset signature and ResListener callback behaviour. I also need to check that DataSysID.Item maps to the same integer as DataSysMgr.Type.Item. The same goes for GUIFrameID.EquipUpgrade against UISystem.Type.EquipUpgrade, since a shifted value would open or close the wrong frame. This file may also need a using directive for the namespace holding App.Instance and the new ID types. BistroLotteryFrameWrapper needed `using LittleEmpire2;`, so I'll check the imports here.

For verification, a compile of the whole assembly is the main gate, because a missed old accessor fails there. Beyond that, a test should confirm that opening the frame with a smithy on the map clones its model and attaches the effect named in the config. Without a smithy, the fallback path should still trigger the three asynchronous loads. An upgrade success should refresh the item, show the text_874 toast with the incremented level and play the effect. Closing should clear EquipItem.s_selectedEquipId and deactivate the EquipUpgrade frame.